The Sushi quiz arena cannot build content from division equations. Passing something like "10 / 5" fails with the "type not recognized" error, while multiplication equations already produce a sushi. Division questions should produce a sushi carrying both operands, so division exercises can use the same arena as multiplication ones.

Right now the arena-content builder branches on the parsed term type. The multiplication group is handled: when it has the expected terms, a sushi prefab is instantiated through the instantiator and given its two values. Any other term type drops into the final else and throws the "type not recognized" exception. So a division group like the one parsed from "10 / 5" never gets a sushi. I'll add a branch for MthTermeGpDiv that mirrors the multiplication handling rather than bending the multiplication branch to accept both, because the error messages should stay specific to each operation.

The branch needs exactly two terms, and both must print as integers. I'll also refuse zero for either operand, since a zero divisor makes no sense. If parsing fails or a zero shows up, it throws a Div-specific equation error. Any term count other than two throws a separate "to much term" error. Because the Sushi fields are still named Multiplier and Multiplicand, a test should check that "10 / 5" yields exactly one sushi with (10, 5) in those two fields.